The three download methods that take an optional query-string collection (DownloadXml, DownloadXmlDocument and DownloadWebPage) each carry their own copy of the same URL-building line. The copies work, but any future fix or tweak has to be made three times and can drift apart. I want one shared piece of query-appending behaviour that all three use, with results unchanged for callers.

Right now each of DownloadXml, DownloadXmlDocument and DownloadWebPage starts with the same inline statement. If qs is non-null and has entries, it appends either "&" or "?" to address, depending on whether the address already contains a question mark, and then adds qs.ToQueryString(). Otherwise the address is left alone. The resulting address then feeds GetTempPath, so it affects both the request and the cache file name. Any difference between the copies would therefore change caching as well as fetching. I'll pull this into a private static helper, WithQuery, that returns the address, and have each method reassign address from it. It needs no instance state, so static fits. Returning a new string is cleaner than keeping the compound += in three places.

The behaviour must stay exactly the same. A null or empty collection returns the address untouched, and the "?" versus "&" choice still depends on address.Contains("?"). I'm not changing how ToQueryString encodes values. DownloadFile takes no qs, so it stays as it is. A test should check four cases: null qs, empty qs, an address with no "?", and one that already has a query. Each should give the same string as before, and therefore the same temp path.